While reading an INI file, the loader looks up the position of '=' on each key line twice: once to decide whether the line is a key, and again to split it. I want that tidied so the position is found once per line, and parsing results stay exactly the same.

Right now the loop trims each raw line and skips comments. It treats a bracketed line as a section header. Otherwise, if a section is open and `line.IndexOf('=') > 0`, it calls `IndexOf('=')` again inside the branch to get `eq` and split key from value. I plan to compute `eq` once, right after trimming, and reuse it in both the condition and the split. An alternative is to keep the lookup inside the else-if, but the condition needs the value before that branch runs. Hoisting it is the simplest way to compute it once. It also runs for comment and section lines, where it is cheap and unused.

Behaviour must not change. The condition stays `eq > 0`, so a line starting with '=' is still skipped. Lines before any section are still ignored because `keys` is null. The split still uses the first '=', so later '=' characters stay in the value, and both parts are still trimmed. A test should check all of these cases and confirm the keys and values come out identical.